Exchange codes are written as bare numbers all over the modules. Shanghai is 1 and Shenzhen is 2, and they appear in switch cases, comparisons, field initialisers and the code that turns the exchange name text into a code. That makes the code hard to read and easy to get wrong. I want every place that means "Shanghai" or "Shenzhen" to name the market, not repeat a number, and behaviour must not change.

In this file there are three places that read a security ID and an exchange name from row cells. Each sets this.exchange to 1 when the text is "上海证券交易所" and to 2 when it is "深圳证券交易所". Any other text leaves exchange as it was. The same two literals show up in other modules. They are in the MinuteLineCombine switches that pick the 000001 or 399001 index overlay, in the (byte)1 and (byte)2 Equals checks on SecurityData, in initialisers such as beforeMarketId and securityexchange, and in local consts like ShanghaiExchange and HQ. Nothing says what 1 or 2 means, so a typo or a mismatched code would pass without notice. I will use the shared Const.ExchangeOfSHA and Const.ExchangeOfSZA everywhere instead.

They must be compile-time byte constants. Switch case labels, `const byte` initialisers and the byte-typed Equals overloads all depend on that, and they have to keep the values 1 and 2 so that nothing changes. I leave the name-matching strings and the fall-through as they are. One place still depends on the numbers: the `exchange - 1` index arithmetic in the market combo box assumes the codes stay 1 and 2, so I should recheck it. markettype = 1 is a separate concept and stays as it is. A test should confirm that each exchange name still maps to the same code as before, and that unknown text still leaves exchange unchanged.